When a WireGuard config's allowed IPs include IPv6 ranges, setting up the adapter creates bogus IPv4 routes. Each IPv6 range's leading bytes get read as an IPv4 prefix. A full tunnel of both families (0.0.0.0/0 and ::/0) ends up with two IPv4 default routes. Setting the interface address should create exactly one IPv4 route per IPv4 allowed range and none for IPv6 ranges.

Today the route loop in SetInterfaceAddress walks every entry in config.AllowedIPs. For each one it builds an IPv4 forward row from allowedIp.V4 and allowedIp.Cidr, with si_family forced to AF_INET. The existing comment even says that only the V4 field is used. For an AF_INET6 entry, V4 just overlaps the start of the IPv6 address. So ::/0 becomes a second 0.0.0.0/0 route, and other IPv6 prefixes become meaningless IPv4 routes with the IPv6 prefix length. Creating the duplicate probably fails or adds noise, and since the method stops at the first failure, the addresses and interface parameters may never get set.

The fix is to skip any entry whose AddressFamily is not AF_INET. I'm not adding IPv6 routes here: the method only manages IPv4 routes and addresses, so IPv6 support would be a separate piece of work. I'll update the doc comment to say "IPv4 allowed IP". A test on a loopback-derived LUID should set up a dual-family full tunnel and assert that the call succeeds and that exactly one IPv4 route exists for that interface, with prefix length 0.